Tube curves look wrong at the far end, and saved setups lose information. The inner wall's taper drifts from the outer wall's toward the end, so the wall thickness changes where it should not. In each ring, the first UV column gets a different V coordinate from the rest, which warps the texture along that seam. When a setup is saved, "tube" and "spiral" are only written when they are true, so an off value is not recorded. Both walls should taper alike, each ring should share one V, and both flags should always be saved.

In the inner-wall loop, `taperMod` samples `taperCurve` at i/Count, while the outer wall samples it at i/(Count-1). The existing comment already says the two walls' tapers differ slightly toward the end. Only the outer sampling reaches 1.0 at the last point, so the inner wall never picks up the taper curve's end value. I'm changing the inner side to i/(Count-1) so both walls read the same curve position for the same ring. I could instead move the outer wall to i/Count, but then neither wall would reach the end of the curve. That is the wrong choice when the taper is supposed to describe the whole length.

The UV loop has the opposite mismatch. The j == 0 column computes V with vRepeat/(Count-1), while every other column in the same ring uses vRepeat/Count. So the seam column's V stretches a little differently from its neighbours and the texture shears along that edge. Here I'm matching j == 0 to the other columns and leaving the others alone. That limits this change to the seam, and UV mapping elsewhere keeps its current look.

In the JSON export, `tube` and `spiral` are written only when true. The loading side probably treats a missing key as "keep the current value". If so, loading a non-tube or non-spiral setup onto an object that was a tube or spiral would keep the old flag. Writing both keys every time makes the saved data say what it means. The spiral-specific fields can stay inside the `if(spiral)` block, since they mean nothing when spiral is off. The load path still needs a look to confirm it reads `false` correctly.

A test should check three things. At the last ring, the inner and outer walls should both use the taper value at 1.0. Every vertex in a ring should share one V value. The saved setup should contain "tube" and "spiral" keys even when both are false.